In the MDM item link page, ticking a candidate item in the checkbox list and saving has no effect on which item gets linked. The link is recorded only for the local item found on load, and nothing is saved when no local item was found. The ticked candidate should be the one linked to the MDM id, falling back to the local item only when nothing is ticked.

Today the save handler guards on hdfItemid.Value being non-empty. It reads CheckBoxList1.SelectedValue into itemSrcId, but the insert into dbo.SelsalixItemMDMIntegration always uses hdfItemid.Value. So a ticked candidate is ignored, and if no local item was found the whole block is skipped even when the user has ticked something. I'll widen the guard to pass when either value is present. When a selection exists it overrides itemId. The insert then uses itemId, still with single quotes doubled alongside MDMID. I'm keeping the existing shape rather than reworking the query, since the sibling btUpdate_Click handler needs the same fix and should stay parallel.

Edge cases: with both empty, nothing is inserted, as before. With only hdfItemid set, behaviour is unchanged. With only a ticked item, a row is now written for that item. SelectedValue returns only the first ticked entry, so if several are ticked only that one is linked. That probably needs a look later. Tests should cover each of these three combinations and check which ItemId value lands in the inserted row.